Trace-level logging calls across the StatToolsCS forms pass a bare 6 as the log level. Nobody reading the code can tell what that number means, and it stays correct only while the logger's level numbering stays the same. Each call should name its trace level explicitly.

In this form's SetData, both the banner line and the per-cell dump inside the nested B_n/A_n loop call libLog.trace(6, ...). The 6 is a magic number that is supposed to mean "trace". If the logger's level ordering is ever renumbered, these calls would quietly log at the wrong level, and a reader has to know the convention to understand them. The logger already has a LogKind enumeration under LOG, so I want to pass (int)LOG.LogKind.TRACE. The cast is needed because trace still takes an int. I am not changing trace's signature to take the enum, because that would touch every caller and the logger's own API.

I still need to check that LogKind.TRACE actually equals 6. Otherwise this would change which messages get filtered instead of only renaming the value. The same swap belongs in the other forms that call trace(6, ...). Some of those files may reference LOG without a using for ixneTec, so they would need the fully qualified ixneTec.LOG.LogKind.TRACE. The message text stays exactly the same. A test should confirm that SetData still writes its output at the trace level and that the numeric value sent to trace is unchanged.